The device name/version handler in the Flex1000TH GUI reads the first two info registers into variables named a1 and a2, which hide what they mean. Name them for what they hold, the product series and the product number. The other device GUIs get the same naming, so the code reads consistently and is easier to check.

Right now the handler copies the returned registers into a short array. It then assigns values[0] to a1 and values[1] to a2. a1 is compared against Flex1000THDataModel.MODULEINFO_PRODUCT_SERIES, and a2, cast to ushort, drives the switch whose case is MODULEINFO_PRODUCT_NUMBER. So the first register is the product series and the second is the product number. The names say neither. In some sibling device screens the equivalent variables are actively misleading, for example a status flag or a model sitting where the series is. I'm using productSeries and productNumber everywhere so the identification check reads the same in each GUI.

This is a pure rename. The comparisons, the ushort cast, the case constant and the resulting Constant.CONST_DEVICE_FLEX1000TH string stay the same. a3 and a4 keep their names here, and whether their later use needs renaming still needs a look. A test can pin down that a matching series and number still yield the Flex1000TH name, while any other pair falls through to the non-matching path as before.